Stopping the keepalive before a firmware upload does not reliably stop it. A tick already under way, or one that fires just after the stop, can still write a 0xFF byte into the middle of an outgoing packet and corrupt it. After the keepalive is stopped, no further keepalive byte should reach the port.

Today KeepaliveTimer_Elapsed writes a single 0xFF to port whenever port is non-null. In InternalExecute the finally block sets KeepaliveTimer.Enabled = false before packets are sent, and the comment there expects no 0xFF to land inside a packet. Clearing Enabled does not wait for an Elapsed handler that is already running, though. It also does not cancel one that is queued and about to start. The port stays non-null throughout InternalExecute, so the null check does not help here. A late tick can therefore write between packet bytes.

My fix is to take one lock on KeepaliveTimer around both the write and the disable. Inside the lock, the tick checks Enabled before it writes. A tick that is writing makes the disable wait until its byte is out. A tick that runs after the disable sees Enabled false and writes nothing. Keeping port non-null until later would not solve this, and the existing null guard still covers ticks outside InternalExecute. The M4T device code has the same handler and the same finally block, so I am applying the same change there. A test would be timing-sensitive. It should still pin down that once the finally block returns, no 0xFF reaches the port.